The settings loader and saver in AcadIntegration use meaningless local names such as dictionary, array, text, text2, num and item. That makes the key=value parsing and the save loop hard to read and review. Please give these locals descriptive names and tidy the read loop so the code states its intent. Behaviour must not change at all. Comment and blank-line skipping, splitting on the first '=', trimming, case-insensitive keys, caching and the save output should all stay exactly as they are today.

Today LoadSettings returns the cached dictionary if one exists. Otherwise it builds a case-insensitive Dictionary and, if the file exists, reads every line as UTF-8. It trims each line and skips empty lines or lines starting with '#'. It splits on the first '=' only when that index is greater than zero, trims the key and value, and stores them with the last write winning. Any exception is swallowed, and the result is cached. The save routine writes a header from StringTable.GetString53 and then key, separator and value for each entry. The logic is fine. The trouble is names like text2 and num, which hide what each value means: a raw line, a trimmed line, the index of the separator.

I'll rename locals only. dictionary becomes settings, text becomes rawLine, text2 becomes line, num becomes separatorIndex, and item becomes setting. I'll also iterate File.ReadAllLines directly instead of holding it in an array, since that array is used only for the loop. I won't touch the StringTable calls, the encoding, the empty catch, or the cache handling. Changing any of those would alter behaviour or need a separate decision. Renaming locals doesn't reach other callers, since none of these names are visible outside their methods.

The edge cases to preserve: a line such as "=value" is still ignored because the condition stays separatorIndex > 0. "a=b=c" still yields the value "b=c". Keys that differ only in case still collapse into one entry. A test should load a sample file covering comments, blank lines, those cases and surrounding whitespace, and check the resulting map. It should also check that a save-then-load round trip gives the same entries.